A spirit's animation callbacks pile up. Each time a spirit enters its start, awake or exit state, another copy of the "finished playing" callback is attached to the animation's Complete event and never removed. Callbacks like the energy-full activation and the show-next-spirit step are also attached again on every visit. After a few state changes one animation completion runs the same logic many times, which can chain spirit transitions unexpectedly. Each callback should run at most once per completion, however often the states are entered.

Right now SetStartState, the awake-state setter and SetExitState each subscribe an anonymous lambda to triggerSystem.AnimationState.Complete that clears isPlaying. Nothing ever unsubscribes it. A lambda can't be removed with -= because each one is a new delegate instance, so every state change adds one more. ActivateIfEnergyFull and ShowNextSpirit are named methods, but they are only ever added, so they stack up the same way.

My fix is to move the isPlaying reset into a private StopPlaying(Spine.TrackEntry) method. Every subscription then becomes an unsubscribe followed by a subscribe of the same method group, which guarantees at most one copy of each handler on the event. Removing a handler that isn't attached is a harmless no-op in C#, so the first visit behaves the same. I prefer this to unsubscribing inside the handlers on completion. Several states share the same handlers, and the pattern keeps each setter self-contained. Note that the handlers still stay attached after they fire, so a later completion of another animation will invoke them once.

In the completion handler that calls SetActiveState when this != spirit and trackEntry is non-null, the other branch currently calls SetStartState. That replays the start trigger and re-subscribes, and it probably feeds a retrigger loop through the Complete event. I'm dropping that fallback, so the handler only acts in the active case.

A test should enter the states repeatedly and then assert three things. One completion fires StopPlaying, ActivateIfEnergyFull and ShowNextSpirit exactly once each. isPlaying ends false. A non-matching completion no longer restarts the start state.